The segmented numeric value store misbehaves in several edge cases. A copied store always reports that it has no value gap, whatever the source says. An empty store reports a count that is off by one. After a segment is inserted, lookups can return stale results. An offset value that sits almost on top of the next segment's offset gets placed before that segment. The finalizer also clears segment stores that other objects may still reference. Copies, counts and lookups should be correct, and clean-up during finalization should not touch shared segment data.

Right now the copy constructor sets HasNoValueGap to true and ignores the source. A copy of a store that does have a gap therefore changes the count arithmetic, because the count property adds or subtracts segmentList.Count - 1 depending on that flag. The fix is to copy the flag from source. The same count logic breaks when the list is empty: Count - 1 is -1, which shifts the count by one in the wrong direction. Clamping the adjustment at zero with Math.Max fixes that without reworking the branch.

The insert method puts a new Segment into segmentList, and its own comment says this shifts the global indices of every later segment. It leaves lastSegment as it is, and lastSegment is probably the lookup cache the copy constructor's comment mentions. I'll null it after the insert so the next lookup rebuilds it. Clearing it seems better than trying to adjust it in place. In the index-finding code, an offset strictly between the current and next segment's offsets currently maps to index + 1. Values that differ from the next offset only by rounding noise should not land there, so I'll also require a gap of at least 1e-2 from nextSegment.OffsetValue. That tolerance is fixed in the lookup code and does not scale with the data, so it still needs a check against real offset magnitudes.

For disposal, Dispose(bool) calls Clear() whenever disposed is false, even from the finalizer. Segment stores can be referenced elsewhere, and a finalizer should not touch managed objects, so Clear() should run only when disposing is true. I'll update the finalizer comment to match. Tests should cover: a copy of a store that has a gap keeps HasNoValueGap false; an empty store's count; a lookup right after an insert; an offset just below the next segment's offset; and a finalized store whose segment stores stay intact.